In the delivery notes list, "Actual › Mostrar precios de referencia" should show the reference-price differences for the note in focus only. Today it ignores the filter the list is using, so it can show lines for that note that the full "Diferencias con precios de referencia" report would leave out. The single-note view should show exactly the rows the full report gives for that note under the current filter. If none of the note's rows pass the filter, it should show an empty grid with the usual columns rather than an error. The full report should behave as it does now.

Both menu items go through ListaDifPreciosRef, which takes a ready-made WHERE fragment. The full report passes DimeFiltro("C", "L"), the list's filter over header and lines. The "Actual" item passes only C.COD_PEDIDO equal to the quoted code from DimeCodPedidoActual(True), so the list's filter is dropped. Any line-level or header-level condition the user has set no longer applies, and the note's rows in this view can differ from its rows in the full report. That mismatch is the bug.

I'll have ListaDifPreciosRef always build its filter from DimeFiltro("C", "L") and take an optional CodPedido instead of a filter string. The obvious alternative is to AND a COD_PEDIDO condition onto DimeFiltro's text. But then I have to handle an empty filter and parenthesise a fragment whose shape I don't control. I prefer to run the exact same SQL as the full report, then keep the rows whose Cod_pedido column equals the code. The single-note view is then the full report's rows for that note by construction. The cost is fetching every filtered row to show one note's. That is probably acceptable, since the list is already filtered, but it is the trade-off. The comparison uses ToString on the Cod_pedido column, which comes from the C.Cod_pedido select item. If no rows match, CopyToDataTable would throw, so in that case I use dt.Clone, which keeps the schema and gives an empty grid with the right columns.

Because the filtered rows are a DataTable and no longer SQL, the note case needs the MostrarGrid_Listado form that accepts a DataTable. It must use the same title, "StrT_AlbV_InformeListaLin" and "ListaAlbV", so layout and captions match. I still need to check that this overload exists and treats layout and the empty strings the same way as the SQL version, which is also given Db, False and Nothing. When CodPedido is empty the SQL-based call stays as it is, so the full report is unchanged. Both click handlers change to the new signature: the full one passes nothing, the "Actual" one passes cod, still only when cod is not empty.

Tests should pin down three cases. First, a focused note with a line the list's filter excludes must not show that line. Second, a note that has no rows under the current filter must give an empty grid with the standard columns, not an exception. Third, the full report must return the same rows as before.